When this report opens, its default filter starts "now" instead of at the start of today, so earlier records from today are left out. The restriction to the user's default site is also not reliably applied to the filter the report actually gets. Both defaults should hold.

Right now the override passes a lambda to the base method that receives the filter, sets DateFrom to DateTime.Now and hands the filter on through callback. Because of the time of day, any record from earlier today falls outside the range. Then, after the base call returns, the code replaces this.Filter.ProcessingSiteIds with a list holding only AuthorizationService.DefaultSiteLocationId. If the base runs the lambda later, which a callback-based API suggests, that assignment probably hits the previous Filter or none at all. The filter passed to callback may then never get the site restriction, or could later replace the one that did.

I'll use DateTime.Today and set the site list on the filter instance inside the lambda, before callback(filter). That ties both defaults to the object that gets delivered, whatever the timing. Patching this.Filter afterwards would still depend on when the base assigns it. A test should check that the filter given to the callback has DateFrom at today's midnight and ProcessingSiteIds holding exactly the default site id.